The lane-reversal code tests the side flags against the bare numbers 1 and 2 after casting the enum to int. Readers have to know which bit means which lane, and the check silently breaks if the enum values change. It should test the named Left and Right flags instead.

Right now the reversal step casts atSide to int and masks it with the literals 1 and 2. It reverses leftSide when the first bit is set and rightSide when the second is. That only works if Side.Left is 1 and Side.Right is 2. The enum's definition still needs a look to confirm those values and that it is meant to be used as flags. Either way, the magic numbers hide the intent and would go wrong without warning if someone reorders or renumbers the enum.

I'll mask with the enum members directly, atSide & Side.Left and atSide & Side.Right. Comparing the result to 0 still compiles because the literal zero converts to any enum type. Behaviour stays the same as long as the values match. Enum.HasFlag is an alternative, but the bitwise form keeps the existing shape and avoids boxing. Nothing else has to change. A test should show that Left reverses only the left lane, Right reverses only the right lane, and a combined value reverses both.